The market web view window gives no sign that its page has finished loading, so nothing in the form can rely on a loaded document. The window should run its page-dependent work once the page is ready. The constructor's unclear early call to `ava(this)` should go.

Today the `MarketWindow` constructor calls `RunStartup`, then an unclear `ava(this)` on the form before `InitializeComponent` has created any controls. After that it sets `webControl.Source` to a path built from `Environment.CurrentDirectory` and a localized string. No code subscribes to the control's `DocumentReady`, so the form cannot tell when the page is usable. Anything that touches the page has to run before the document exists or guess at timing. `ava(this)` can only see a bare form, and I can't tell what it is meant to do, so I drop it. Whatever it did that still matters probably belongs in the page-ready path, and I still need to check that.

I subscribe a new `OnPageReady` handler in `InitializeComponent`, next to the rest of the `webControl` setup. Because `InitializeComponent` runs before the constructor assigns `Source`, the handler is attached before the first navigation starts. That way the initial load can't be missed, which could happen if I subscribed after setting the source. `DocumentReady` can probably fire again on reloads or in-page navigation, so the handler should tolerate running more than once. A test should open the window against a local page and confirm the handler runs after the document loads. It should also check that nothing page-related runs before that point.